The hidden-objects minigame level view keeps its slot components as a list of the concrete slot class. Other code should work with these slots through their interface, so that alternative or mocked slot implementations can be used. The view's slot list should be typed by the slot interface.

In the level view's setup, `_itemDescriptionComponents` is filled by `rootNode.CreateList("slot_", ...)`, with a factory that builds a `HiddenObjectsSlotComponent` for each matching node. Because the generic argument is inferred from the factory's return type, the list comes out typed as the concrete class. That ties the field, and probably whatever consumes it, to one implementation. It also stops me from declaring the field in terms of `IHiddenObjectsSlotComponent`, since a list of the concrete class does not convert to a list of the interface.

I want to keep the factory returning the concrete component and pass `IHiddenObjectsSlotComponent` explicitly as the type argument to `CreateList`. Casting inside the lambda would also work, but naming the type at the call site is clearer. The field's declared type probably needs to change to match. Any caller that reaches concrete-only members through these slots will need those members added to the interface, or a look at how it uses them. A test should check that the view still creates one slot per "slot_" node and that those slots work through the interface.